The finish material tag data class no longer builds against the current shared enums. It still uses old ResultStatus names such as kEFailed, kEOK, kEWarning and kENull, and it keeps a BrxCommon alias. Its element id field is readonly and may never get an instance, which would make lookups fail with a null reference. The class also needs the same persistency entry points as the other data classes, and a way to delete its own tag element from the model. Callers should get clear results: invalid input, ok or not found.

Today the lookup helper returns kEFailed for a null array, kEOK when `arr.find` locates the target, and kEWarning otherwise. `deleteElements` starts from kENull and returns kEFailed for a null array. None of these fit the ResultStatus names the rest of the data layer now uses, such as kOk, kInvalidInput and kNotFound. I'll map them by meaning, not by shape. A null array is bad input, so kInvalidInput. A miss in the search is kNotFound, not a warning. The default result of `deleteElements`, when nothing is deleted, also becomes kNotFound. The BrxCommon alias is dead once those names are gone. `mElementId` is declared readonly with no initializer, and the lookup goes through `ElementId.setElement` on a fresh target. Unless a constructor assigns it, which I still need to check, that is a null dereference. So I'll initialize it inline with `new BrxElementId()`, as the quantity id data class now does for its own ids.

For persistency, a material tag record is never stored on its own. The quantity id data that owns it writes it together with its own parameters, as the Rrx copy does. So `getParameters` and `setParameters` should be virtual and return kNotImplementedYet. They should not invent a storage path that would compete with the owner's. I'm not adding real read and write code that nothing calls.

Deleting the tag element should fetch the element from `mElementId` and return kNotFound if it no longer exists. Otherwise it passes the element to `BrxUtil.deleteElement` and returns that status. I need to confirm that helper exists with this signature. Tests should check that a null array gives kInvalidInput for both statics, that a hit gives kOk and sets the data while a miss gives kNotFound, that a fresh instance can be searched without a null reference, and that deleting a record whose element is gone returns kNotFound.